Folder node lock queries embed a cutoff date straight into SQL text as CONVERT(DATETIME, '...'), and the date string comes from the current culture's default formatting. On servers or threads with a culture other than the one the database expects, day and month can swap, 12‑hour AM/PM text appears, or the conversion fails outright, so locks are wrongly treated as expired or still active. The SQL Server path, and the default path used by providers without their own branch, should produce the same date whatever culture the service runs under and whatever language the database session uses.

Three methods build a lock cutoff the same way: the method around line 192, GetFolderNodeLock and FindFolderNodeLock. Each starts with a default string of the form CONVERT(DATETIME, '{0}') filled by string.Format with the raw DateTime, and then overrides it per provider. The Oracle branch uses an explicit .NET pattern paired with a TO_DATE mask, the Access branch has its own form, and the Sql_ODBC branch repeats exactly the default CONVERT text. So both the SQL Server path and every provider that falls through to the default get the date through DateTime.ToString() under the current culture.

That is the cause. Depending on culture, the implicit format may be "05.03.2024 14:07:09", "3/5/2024 2:07:09 PM" or something else, and CONVERT without a style number leaves the interpretation to the session's language and DATEFORMAT settings. Two independent settings, one on the .NET side and one on the database side, have to agree for the value to mean what the caller passed, and nothing makes them agree. A day of 12 or less silently becomes a different date; a day above 12 can make the statement fail.

I want both sides fixed at once. The value gets formatted with an explicit pattern, yyyy-MM-dd'T'HH:mm:ss.fff, under CultureInfo.InvariantCulture, and CONVERT gets style 126, the ISO 8601 layout, so the database is told which layout to expect instead of guessing. Passing the date as a command parameter is the cleaner option in general. But, as the existing comment says, these queries are assembled as plain SQL text across several dialects, and reworking them for parameters is a much larger change than this bug needs. Changing the thread culture before formatting would only fix the .NET half and would affect everything else on the thread. Keeping the inline pattern in each of the six spots matches how the Oracle branch is already written. A small shared helper would reduce repetition, but I'll keep the shape the file already uses. I also need the System.Globalization using, and I'll rewrite the comment so it no longer claims the CONVERT form is culture-dependent. The comment keeps saying that the Access form formats with the current culture. That branch is not touched here and still needs its own look.

Some edge cases. The quoted 'T' and the 24-hour HH make the output independent of AM/PM designators. The .fff part keeps milliseconds. DATETIME has coarser precision than that, so SQL Server rounds the value, and a cutoff at a millisecond boundary may move by a few milliseconds. That is harmless for lock expiry. The pattern carries no offset, so the DateTime's Kind is ignored, as it was before. The Oracle branch keeps its own pattern and mask without fractions, and the Access branch is unchanged. Providers without their own branch, PostgreSQL among them according to the comment, still receive the CONVERT text, now with the style argument. Whether each of them accepts that form still needs checking against how those providers are actually used.

For tests, I'd set CurrentCulture to something like de-DE, then en-US, and assert that the SQL string generated for a date such as 5 March 2024 14:07:09.123 is exactly CONVERT(DATETIME, '2024-03-05T14:07:09.123', 126) in both the Sql_ODBC and default paths, for all three methods. A case with a day above 12 and an afternoon time would catch any leftover culture or 12-hour formatting. Against a real SQL Server, running the query under a non-English session language and checking that the returned locks match the cutoff would confirm the database side.